Several test classes each build the shared registry files, Entity.xml and Participant.xml under StartupPath\XML, by gluing together long strings of XML tags by hand. These copies drift apart, they are hard to read, and adding or renaming a field means editing every one of them. The RelFinalGestao tests should set up the same entities and members by giving only the field values, in one shared, consistent format that the other test suites use too.

Right now WriteRegistry in the RelFinalGestao tests creates the XML folder itself. It builds Entity.xml by looping over the first `entities` rows of Entities and concatenating a full Entidade element for each. Only Nome, CodEmpresa and CNPJ come from the row. Sigla is "S" and Tipo is "D", and every other field is written as an empty self-closing tag. Participant.xml is a literal string holding Ana Souza and Bruno Lima. The Light, FinalRelatory and ManagementProject tests each carry their own variant of this code, and the tag order is repeated in every copy.

I am moving the writing into one Ui.Registry helper. It takes rows of values in a fixed field order: sixteen entity fields from Nome to URL, and six member fields from Nome to Passaporte. This keeps the tag names in a single place, which is better than a per-class helper like the one ManagementProject already has. Each entity row here becomes the name, "S", the code, "D", the CNPJ and eleven empty strings. The empty self-closing tags become empty open/close pairs, and the XML reader should treat both the same; that is worth confirming. The helper writes values without escaping. That is fine for the current names and dates. The helper also skips Participant.xml when persons is null, but this test always passes both people. What the test must still confirm is that the form loads the same entities, in the same count, and the same two members as before.